Several local variables in the launcher's patch, install and bug-report code have vague names such as `textP`, `p`, `j` and `obj`, or names that mislead, like calling a single archive file a "directory". They should have clear, descriptive names so the progress and error-handling code is easier to read and maintain. Behaviour must not change.

In the patch download progress callback, the status line is built from the downloaded size over the total size, the speed, the percentage and the client name, and it is stored in `textP` before it goes to `PatchProgressValue`. The install code's `DownloadFileProgress` builds the same kind of string and already calls it `title`. I am renaming `textP` to `title` so the two progress paths match. The string's content and the arguments passed on to `PatchProgressValue` stay exactly the same.

This is a pure rename, so nothing else in this method has to change. The other files get the same treatment: `p` becomes `percentText`, `j` becomes `responseText`, `obj` becomes `message` or `state`, and `remoteArchiveDirectory` becomes `remoteArchiveFile`, since it ends in ".dorranix" and points at one file. No test is needed beyond a successful build and the progress text looking the same as before.